When the native create call for FbxConstraintScale fails, the manager-based Create factory throws a NullReferenceException instead of returning null. The same happens in sibling wrappers. A failed native create should come back to the caller as null so callers can test for it.

Today the factory calls Module1.btm with the manager and the marshalled name. It wraps the pointer only if it is non-null, otherwise leaving _ret_ null. It then frees the HGlobal name buffer and unconditionally assigns _ret_.sdkManager = manager. So the wrapper already copes with a null native result, and the crash comes only from that last assignment. I want the null result to pass through unchanged.

The smallest fix is to guard that assignment on _ret_ being non-null. I keep the FreeHGlobal before it so the name buffer is still released on both paths, and I update the comment to match. Throwing a clearer exception instead would conflict with the existing null branch, which already plainly intends null as the failure value. The same unguarded assignment appears in many other Create methods, such as the rotation and single-chain IK constraints, cluster, surface materials and texture. Those get the identical guard. A test should force the native create to return null and check that Create returns null without throwing. Another should check that a successful create still has sdkManager set to the manager passed in.